The character detail dialog no longer compiles against the current shared game libraries. It still imports namespaces that are gone (`Lumberjack`, `Json`). It reaches game rules through a `Data` alias for `GameCommon.Data`. It compares message-box answers against `UiMessageBox.Result`, which no longer exists. Because of this, the friend-removal confirmation and the rest of the dialog cannot build. The dialog should build again against the current APIs and behave as before: web board visibility, stat and awakening display, level and experience caps, and the "best friend" removal prompts, including cancelling when the user answers No.

The dialog reads its rule data as `Data.GameRule.Data.Something` everywhere, through a `using Data = GameCommon.Data` alias. This covers the web board toggle, `GetBaseAttackPower`, `PowerLevelFactor`, the awakening slot loop with `CharacterAwakeningSlotMaxCount` and `GetAwakeningId`, `GetCharacterLevelExp`, `TranscendenceLevelFactor`, `CommentInitial`, and `GroupDeleteMaxCountInDay`. It also imports `Lumberjack` and `Json`, and nothing in the file seems to use them. In the best-friend removal coroutine, both question boxes check `dlg.ReturnValue` against `UiMessageBox.Result.No`.

The build breaks because the project has moved on. Message-box results now live in `UiMessageBox.QuestionResult`, which has at least `Yes`, `No` and `Stop`; other dialogs are being moved to it the same way. The namespace layout is also being cleaned up, with stale usings removed elsewhere. The `Data` alias is fragile too: some files also have a plain `using Data;`, so a bare `Data` identifier can point at a different namespace depending on the file. In this dialog `GameCommon.Data` is probably imported directly in the part of the header I'm not touching, so plain `GameRule.Data` should resolve on its own. I still need to confirm that import is there before I drop the alias.

I'll write `GameRule.Data` directly instead of keeping the alias, because that matches how other screens already write it, for example the awaken page using `GameRule.Data.CharacterPowerLevelMax`. It also ends the ambiguity around the `Data` name. I'll remove the two unused usings outright rather than chase whatever they used to provide. If something really does depend on them, the compiler will tell me.

For the dialog results I'll keep the existing shape, `(int)dlg.ReturnValue == (int)UiMessageBox.QuestionResult.No`, and only change the enum. Elsewhere in the project, comparisons are moving to `object.Equals(dlg.ReturnValue, UiMessageBox.QuestionResult.Yes)`, which avoids unboxing and compares by value. Here the logic is an early exit on an explicit No, so I'll keep the cast-and-compare form. There are two edge cases. The first prompt casts `ReturnValue` without a null check, so if the box ever closes without a value, that unbox throws; the change keeps this line's behaviour. The second prompt guards against null, so a dismissed warning simply falls through to deletion. An int cast only works if `ReturnValue` actually holds the boxed enum or an int. That is the same assumption the other conversions make, but it is worth checking in `UiMessageBox`.

Nothing else in this file should need to change. The string formats, `Nls` calls and UI wiring stay as they are. The remaining sibling files are getting the same treatment: alias removal, `using static GameCommon.Data.GameRule`, and dropping dead namespaces. Those have to land together so the whole assembly compiles.

For verification, the first check is that the project compiles with the alias gone. After that, in the best-friend removal flow, answering No on the first prompt must stop the coroutine, and Yes must continue. When a shared raid exists, answering No on the warning must also abort. The web board button's visibility should still follow `EnableCharacterWebBoard`. The max-level label should still show `cd.MaxLevel + transcendence * TranscendenceLevelFactor`, which confirms the rule lookups still reach the same data.